Relief valve enum values don't match the integer codes the rest of the model uses. The crack pressure type should be 0 for a head and 1 for a pressure, and that type applies to the crack, blowdown and back pressures alike. Valve state should be 1 for closed and 0 for open. Today, valves read from input or toggled open are misinterpreted: a head is treated as a pressure, and an open valve looks closed. The enums and their doc comments need to use the correct codes.

Right now CrackPressureTypeEnum maps Pressure to 0 and Head to 2. CrackStateEnum has ValveClosed = 0 and ValveOpen = 1, and tattributeEnum.open is 1. The field comments say the same: type 0 means inlet pressure and 1 means a difference across the valve, and state 0 is closed. The stored integers (CrackPressureType, ValveState) follow a different convention. Type 0 is a head, 1 is a pressure, and it governs crack, blowdown and back pressure together. For state, 1 is closed and 0 is open; SpecialJctStatus opens a valve by writing 0. Any comparison against the enums therefore picks the wrong branch. The value 2 for Head can never match at all.

I'll correct the enum values and the doc comments so the meaning lives in one place, rather than patching each comparison site with literal numbers. tattributeEnum.open must move to 0 along with the valve state. Because the meanings flip, I still need to check every use of these enums and any code that assumes the old numbers or ValveState's default of 0. That default now means open, which probably needs a look in the constructor. A test should confirm that a valve set open by SpecialJctStatus reads as ValveOpen, and that a type-0 input is treated as a head.